Every field object (hard chips, ice, wood and the rest) is its own unrelated MonoBehaviour with its own DeleteChip, ActivateBooster and movable flag. Callers have to know each concrete type to remove, boost or query a chip. All field objects should be handled uniformly through one shared behaviour.

Right now ChipHard derives straight from MonoBehaviour and declares its own isMovableChip set to false. It has a parameterless DeleteChip and a plain ActivateBooster(int). ChipIce looks the same, while ChipWood already takes DeleteChip(GameObject). The signatures don't line up, so nothing can treat a cell's layer objects polymorphically.

I'm moving ChipHard onto the common base class. That class owns isMovableChip, defaults it to true, and adds a virtual DeleteChip(GameObject obj) plus a parameterless wrapper. ChipHard drops its own field and overrides DeleteChip(GameObject) and ActivateBooster. The existing bodies stay as they are. Because the base default is true, hard chips that existed before might now count as movable unless their prefabs or the field's serialized value keep it false. I need to check the prefab values and how the builder sets them up.

The body of DeleteChip ignores obj. Existing calls to DeleteChip() still compile because the base wrapper forwards them with null. A test should delete a hard chip through a base-class reference and confirm the crack or next-chip logic runs. A second test should apply a booster through the base reference.